When archery equipment is spawned, the bow clone and the arrow clone are created independently. The bow never learns which arrow it holds, so it cannot act on the spawned arrow. The spawned bow should be linked to the spawned arrow.

The spawning method already special-cases `_archeryBow`: after instantiating, it sets the new `Bow`'s `lHandArrowAttach` and `rHandArrowAttach` to scene objects, because a prefab cannot reference those. The `Bow` component also has an `arrow` field, but it is private and nothing assigns it. The arrow clone is instantiated separately, and the bow has no link to it. I'll make `Bow.arrow` public. In this spawner I'll keep the bow's `Bow` component in a private field when the bow spawns. When `equip == _archeryArrow`, I'll assign that arrow clone's `Arrow` component to the stored bow.

The catch is ordering. This relies on the bow being spawned before the arrow. If the arrow came first, or came without a bow, `bowClone` would be null and this would throw. I need to confirm the spawn order in the equipment list. A test should check that after spawning archery gear, the bow's `arrow` field is the spawned arrow instance and not the prefab.